The stylesheet generator field in GnuplotOptions is named gnuplotexport2, and the main form's field has the same name. There is no first instance, so the "2" suggests a second exporter that doesn't exist. It should carry a plain name so readers aren't misled.

GnuplotOptions keeps a readonly Gnuplotexport field, gnuplotexport2. It is assigned once in the constructor and used only in the create-button handler, where it calls createStylesheet on a StreamWriter for style_sheet_pelrerel.plt. The field is private, so renaming it touches only its declaration, the constructor assignment and that one call. Behaviour stays the same: the same object is created and the same method is called.

The same name also appears in another partial class. That class has its own readonly field with a doc comment, an assignment in its constructor, and a this.gnuplotexport2.createStylesheet call. I rename that one too so both places stay consistent. I still need to check that no designer file or other member refers to gnuplotexport2, and that no existing member is already called gnuplotexport, which would clash. A compile is the real check here. A test would only need to confirm that the stylesheet is still written.